When the player picks new colours for their own team in the painter menu, the car keeps its old paint until the choice has been saved to the database. Saving only happens on a later click, so the preview lags behind the selection. During a game, the player's car should show the freshly chosen colours straight away. Other teams should still be read from the database as before.

Right now SetTeamColor always loads the team row with dbScript.GetDatabase(table, "WHERE ID = …"). It then fills teilFarben from the nine colour columns, starting at tColorAirbox. For the player's own team, the painter's pick is kept in ifS_.myTeam first. SaveMyTeam writes it to the row only on the next click. So the DB row is one step behind, and the car shows the previous paint.

My fix is to take the colours from myTeam whenever the requested team is the player's own. That means we are inGame, table is "teams", and the ID at tID in myTeam equals teamId. Every other case still reads the row. I would rather not save on every pick, since that would change when SaveMyTeam runs. I also guard on myTeam.length >= tSize before indexing with tID, so an empty or unloaded myTeam falls back to the DB. The later length check against tSize stays as it is. A test should change a colour in myTeam without saving, then call SetTeamColor and check teilFarben. Other teams, and other tables with the same ID, must still come from the database. The comment above the method needs updating too.